IsAssemblyQualifiedName rejects generic type names. Both the assembly-qualified name of List<int> and the full name of Dictionary<string, int> fail, because their bracketed type arguments contain commas and spaces. Real generic type names should be accepted, while obviously malformed names are still flagged.

Today IsAssemblyQualifiedName splits the value at FindAssemblySeparator and trims the part before it. It then rejects that type name if it contains a space, tab or comma. A generic name such as List`1[[System.Int32, mscorlib, ...]] carries exactly those characters inside its brackets, so it always fails. This happens even when the separator is found correctly, which I expect FindAssemblySeparator handles, though that still needs a look.

I'll run the character check only on the outer name, meaning the text before the first '['. The bracketed arguments go unchecked. That matches the method's promise that nothing is loaded, and it avoids a nested bracket parser. A name that starts with '[' leaves an empty outer name and still fails. I'll update the doc comment to match. The test should accept List<int>'s assembly-qualified name and Dictionary<string, int>'s full name. It should reject "Not A Type, mscorlib" and check that exactly one result is recorded.